The ground and temporary-source helpers in this circuit manager use poor local and parameter names. The returned ground is called `toRet`. The target point is misspelled as `coordnates`. The entity passed to `AddDummySource` and `RemoveDummySource` is just `p`, while neighbouring methods call the same kind of parameter `entity`. This makes the code harder to read and search, and it looks careless next to the explanatory comments. The wanted outcome is consistent, correctly spelled, descriptive names throughout these helpers, with no change in behaviour.

The helpers in this part of the manager are `AddGround`, the coordinate-based `RemoveGround`, `AddDummySource` and `RemoveDummySource`. `AddGround` builds a `Ground` through `AddCircuitElement<Ground>` at `entity.Data.VirtualCoord + offset`, records it in `grounds`, and returns it. It names that value `toRet`, which says nothing about what the value is. The coordinate overload of `RemoveGround` computes the target point into a local spelled `coordnates`. It then walks the list backwards and removes every ground whose `XFromUnMult`/`YFromUnMult` match.

The two dummy-source methods take an `ICircuitEntityBehaviour` named `p`. `AddDummySource` dispatches `NEntityDisconnectedFromCircuit`. For a consumer it adds a `Current` at `VirtualCoord + Point.right` pointing `Point.left`, plus a ground at offset `Point.right`. For any other entity it adds only a ground at `Point.zero`. `RemoveDummySource` returns early when `Ground` is null. Otherwise it dispatches `NEntityConnectedToCircuit`, removes the source if there is one, removes the ground, and clears `p.Ground`.

The logic is fine. The problem is purely readability. `AddGround` and `RemoveGround` already call their parameter `entity`, so `p` in the dummy-source pair is inconsistent. The misspelling also makes searching for "coordinates" miss this method.

I could do a broader cleanup, such as renaming the `DummyGround` local called `ground` or merging the duplicated `new DummyGround()` in both branches of `AddDummySource`. I'll hold back from that. Restructuring the branches would mix a behavioural-looking edit into what should be a pure rename, and reviewers need to confirm nothing changed. So I rename `toRet` to `ground`, `coordnates` to `coordinates`, and `p` to `entity` in both methods, and I leave everything else alone.

I need to check for collisions. In `AddDummySource` there is already a local `DummyGround ground`. Renaming the parameter to `entity` does not clash with it, and the field access `ground.ground` stays the same. In `AddGround` the new local `ground` is inside a method whose parameter is `entity`, so there is no shadowing. In the coordinate `RemoveGround`, the loop already uses a local `ground` for each list entry. `coordinates` is distinct from that, so it stays unambiguous.

The parameters are private-method parameters, so callers are unaffected. Nothing passes them by name unless some call site uses named arguments like `p:`. That seems unlikely, but I'll grep for it to be sure. No other file needs edits.

Behaviour should be byte-for-byte the same. If tests exist, they should still show the following. A consumer gets a source at `VirtualCoord + Point.right` and a ground there. A non-consumer gets only a ground at its own point. `RemoveDummySource` is a no-op when `Ground` is null, and otherwise clears it and dispatches the connected message. Coordinate removal still drops every stacked ground at the point. Compiling cleanly and passing existing circuit tests is the main check.